This driver file no longer compiles now that the AutomatchicVision driver library is under the ColorResearch namespace instead of JalriTec and the worklist namespace is gone. It needs to build again, and connection-change events must still resolve to the vision library's event type.

The file imports AN.InstrumentManager.Common.Worklist, which probably no longer exists; the Worklist type most likely comes from another namespace the file already imports now, so I drop that using. The vision library moved from JalriTec to ColorResearch. The name ConnectionChangedEventArgs probably clashes with a type of the same name in one of the other imported namespaces. The file already handles a clash like this with an alias for InstrumentEventArgs, so I follow that pattern. I add an alias that binds ConnectionChangedEventArgs to ColorResearch.Drivers.AutomatchicVision.ConnectionChangedEventArgs. Writing the full name at every use would also work, but the alias keeps the method bodies the same.

The other files that import JalriTec.Drivers.AutomatchicVision have to switch to the ColorResearch namespace too. I still need to check that nothing else in the file depends on the Worklist namespace. To test this, the solution has to build. A connected vision scale should then still raise a connection-change event that the driver handles with the right event type.